Shape renderers keep the current clipping mode in a member named `BufferWriter`. They pass it to every canvas fill call and check it to decide whether outlines, arrows and straight lines get drawn. The name suggests a buffer or an output writer, not a clipping style. Readers misread what these calls do, especially where a shape acts differently when building a clip region than when painting. The member should have a name that says it holds the clipping style. The rendered output must stay exactly the same for all modes.

In the shape drawing code, each renderer builds its points and passes `BufferWriter` as the last argument to `Canvas.DrawAndFillPolygon`, `Canvas.DrawAndFillBeziers` or `Canvas.FillRectangle`. The same member gates several things. Some code compares it to `TClippingStyle.None` before drawing a rectangle border, a straight line or an arrowed pen. The free-form path code checks `BufferWriter == 0` before `Canvas.DrawLines`. The donut switches on it, with a `case TClippingStyle.Include` that adds the outer oval and subtracts the hole with `TClippingStyle.Exclude`. So the member is plainly a `TClippingStyle`, but nothing in its name says so.

The cost is readability, not behaviour. A call like `DrawAndFillPolygon(pen, brush, points, BufferWriter)` looks like it sends output to some writer. That hides the fact that in clipping mode the canvas builds a clip region instead of painting. The comments around the donut and the straight line talk about clipping, but the identifier next to them does not. I want the code to read the way those comments already do, so I am renaming the member to `Clipping` everywhere it is used.

I could leave the old member and add a second, well-named property that forwards to it. That would keep two names for one value, and new code would use either one at random. A plain rename is cheaper to read and gives the compiler the job of finding every use. I still need to find where `BufferWriter` is declared, probably on the shared shape base class, and rename it there. Every file that reads it has to change in the same step or the build breaks. That covers this file's polygon, bezier, cube, bevel, smiley and donut paths, the basic shapes file, the free-form path renderer, and the rectangle, oval, line and callout helpers, plus whatever other files turn up in the search. `LongFromYaml` takes the clipping style as a parameter and only receives the renamed member as an argument, so its signature does not change. I also need to check that no local variable or parameter named `Clipping` shadows the member at any call site.

A few spots need care so the rename stays purely mechanical. The `Clipping == 0` test in the lines case keeps comparing against zero, exactly as before. The donut's literal `TClippingStyle.Exclude` arguments are not the member and must stay literal. Only the switch expression, the include branch's outer oval, the exclude branch's body and the trailing outline call use the member. The cube and bevel shapes pass the member for their main face and for every shaded face, and each of those calls changes the same way. Their try/finally disposal of the shaded brushes stays as it is.

I should also search for the old name in string form, in case reflection or a debug dump refers to it. I expect none, but it is worth confirming.

Since nothing should change in output, the test is a regression check. Render a spread of shapes (rectangle, oval, line, donut, cube, bevel, smiley, free-form lines and curves) with the clipping style set to None, Include and Exclude, and compare against the current output. The cases worth pinning are these: straight lines and borders are skipped whenever clipping is not None; the donut's include clip is a ring; and in the lines-path case the outline is drawn only when clipping is zero, while the fill still happens.